The client still tries to load its reports from ReportLib.dll. The report library now ships as MiviRex.dll, which holds the card, card-event, good and cashier reports, so the reports are missing or loading fails. The client should load its reports from MiviRex.dll, and any load error message should name that file so that support staff know which library broke.

Today the client builds its list of reports by calling LoadReportsFromAssembly("ReportLib.dll") inside a try block. It has two catch branches. A TargetInvocationException is unwrapped to its InnerException. Any other exception is passed as it is. Both branches post a MyMsgBox error through Dispatcher.BeginInvoke at Background priority, with the text "Ошибка загрузки ReportLib.dll" followed by the exception type, message and stack trace. The reports now live in MiviRex.dll, which is the assembly the new tests reference for PSRPTCards, PSRPTCardEvents, PSRPTIxsarioGood and PSRPTIxsarioCashier. So the client is pointed at the wrong file.

The smallest fix is to change the file name in the load call and in both message strings, and keep the error handling as it is. Pulling the name into a shared constant would stop the three literals from drifting apart. I will keep the literals, though, to match the surrounding code. I should still check the client's project references, its packaging and any other code that names ReportLib.dll, because a missing MiviRex.dll would bring up this same dialog. The new tests run each report the way the client does. They check its parameters, fill its sources against a throwaway PostgreSQL database and render the RDLC. That pins down that MiviRex's reports load and produce their rows.